Across the code base, locals that hold raw database scalar results carry vague names like "obj". Readers must trace the query to learn what each holds. The ask is descriptive names, for example in the Asset_Item branch that maps an item ID to its asset ID. Behaviour must not change.

In the Asset_Item case, when ElemType is Asset_Item, the code runs "Select AssetID from AssetItem where ID = @1" with CurrentElemID through db.Scalar. It stores the result in a local called obj. If the call returns OK and the value is non-null, not DBNull and an int, it replaces CurrentElemID with that value. The name obj says nothing about what the value is. I'll rename it to assetIDValue. That keeps the Value suffix, which fits the other scalar locals being renamed (postfixValue, idValue, guidValue, fieldTypeValue).

The rename must be complete. It covers the ref argument, both guards, the type test and the cast. A name left behind would fail to compile. The query text, the OK comparison, the check order and the assignment stay exactly the same. So missing rows, NULLs and non-int results still leave CurrentElemID untouched. No new test is needed. Existing tests for this path should pass unchanged, including the case where AssetID is NULL or not an int.